On a device, tapping Yes on the watch-video popup when no video is available leaves things broken. The music stops and never comes back, and the popup stays open with the pause menu locked. Yes with no video should close the popup the way Cancel does, leaving the music and the pause menu untouched.

Right now, outside the editor, the Yes handler in WatchVideoAd_Script calls SaveData and Ads_Script.ShowVideoAd only when a video is available. The StopAllMusic call, guarded by musicEnabled, sits outside that branch, so it runs even when there is no video. The music is only restored by VideoAdFinished, which never arrives when nothing plays. So the music stays off and the popup never closes. That can happen when the last video is used up while the popup is open.

I'll move the music stop inside the video-available branch, before ShowVideoAd. For the else case I'll call DestroyPopup(true), the same path Cancel takes, rather than writing new teardown code. That should also re-enable the pause menu's button clicks. The test should open the skip-level popup from the pause menu and set AdColony.videoAvailable to false before tapping Yes. It should then check that the popup is gone, that PauseMenu_Script.disableAllButtonClicks is false, that the music volume is unchanged, and that the next level is not unlocked.